When the debug keys' F8 turns the screens off, the host still treats everything under those canvases as visible. The text dump still prints those texts, and the on-screen check still reports the objects as shown, so the pointer and any tooling think hidden UI can be reached. A canvas that is switched off draws nothing. It should count as hidden, the same way a faded-out CanvasGroup or a hidden window already does, in both the text printing and the visibility check.

Two places decide whether something counts as visible. PrintTexts stops when the object is inactive in the hierarchy or has a CanvasGroup with alpha at or below zero. It checks only the current transform, because the recursion means a hidden parent is never reached. IsShown walks from the object up through its parents and returns false on a faded CanvasGroup or a hidden window (IsHiddenWindow). Neither one looks at the Canvas component. F8 probably hides the screens by setting Canvas.enabled to false and leaving the GameObject active, so both checks fall through and report the object as shown.

Both places repeat the same CanvasGroup test, so I'll pull it into a single private helper, IsFaded. It returns true for a CanvasGroup with alpha at or below zero, or for a Canvas that is present but not enabled. Both callers then use it, and they cannot drift apart again. I could instead add the canvas test separately to each call site, but that doubles the duplication. A nested canvas that is off hides its subtree the same way a faded group does, so the per-node check is enough in both places, given the parent walk in IsShown and the recursion in PrintTexts. The doc comments on PrintTexts and IsShown need to mention the turned-off canvas.

A test should disable a root Canvas with its GameObject left active. It should then assert that IsShown returns false for a descendant and that PrintTexts leaves out the descendant's text. It should also check that an enabled canvas nested inside still makes no difference when its parent canvas is off.